When two modeless windows are open at the same time, closing the first one saves its state into the second window's view model and id, because only the most recently opened one is remembered. Each modeless window should save its own view model under its own id when it closes.

Right now the manager keeps one modelessVm and one modelessVmId field. ShowModelessWindow overwrites both every time it runs, and it wires wnd.Closed straight to ModelessWindowClosed. The existing comment already admits the flaw: once a second modeless window opens, the first one's save target is gone, and ModelessWindowClosed saves whatever those fields hold at the moment of closing. The fix I'd reach for first is a dictionary keyed by window, but that would mean rewriting ModelessWindowClosed and any other code that reads the fields, which still needs a look. A lighter option is a closure in the Closed subscription. It captures this window's vm and vmId, writes them back into the fields, and then calls the existing handler. ModelessWindowClosed stays the same and reads the right values.

That relies on Closed handlers running one after another on the UI thread, which WPF guarantees. I'll update the comment to say the fields hold the last window shown and that each close puts its own values back. The existing note about adding a duplicate handler on a second Show still applies. A test should open two modeless windows with different VMs and ids, close the first, and check that the save got the first VM and id. It should then close the second and check the same for it.